Importing Weldetro transfer files can fail intermittently or corrupt internal state when measurements are converted in parallel, because the shared cache of attribute field keys ("K" plus the attribute number) is not safe for concurrent access. Conversions should run reliably in parallel and produce the same field keys.

Right now each attribute of a Weldetro item has its field key looked up in the static _KValueFieldCache, a plain Dictionary<UInt16, string>. On a miss, the code formats "K{0}" and writes it straight back into the dictionary. Since the measurements are converted in parallel and the comment says all calls share this static cache, two threads can hit TryGetValue and the indexer set at the same moment. A plain Dictionary does not allow that. It can throw, loop, or end up with broken internal state, and that shows up as random failures during import.

I'm switching the field to a ConcurrentDictionary and using GetOrAdd with a factory. That keeps the lazy caching. I'd rather not wrap it in a lock, because that would put every attribute lookup behind one lock. The factory may occasionally run twice for the same key under a race. That's harmless here because the result is a deterministic string. Keeping the cache still avoids allocating a new string per attribute. A test should convert many measurements in parallel and check that each target item gets "K" plus the attribute number as its key, with no exceptions thrown.